Several challenge outcomes are wrong when the tracker first connects or when a flight ends. If the sim is already airborne when the tracker first sees the aircraft, a hunt never starts its clock and a leg between airports never leaves the "ready" state. Adopting a remote "flying" state before the tracker knows whether the aircraft is airborne can lock in the wrong outcome. Landing at the finish leaves unflown gates open, and a rally that lands away is reported as out instead of being scored with its missed checkpoints. Each of these should resolve correctly.

Right now the first reading only records `_air = !v.OnGround`. Starting a hunt clock or moving a leg to "watching" apparently hangs off `GroundChange`, which only runs on a later ground/air transition. So a tracker that starts with the aircraft already in flight sits in "ready" until the next landing. I'll handle the first-seen-airborne case right where `_air` is initialised. If `_state` is "ready" and the challenge is not quick, a hunt calls `StartClock(d, t)`. Otherwise the leg goes to "watching", but only when not `_spectating`, and then `Change()` is raised. Quick challenges stay out because their start is driven elsewhere. I'm not folding this into `GroundChange`, because that would fake a takeoff that never happened.

There is a related race in the adoption path. If the remote state says "flying" while `_air` is still null, adopting now would set `_adopted` and keep it from being tried again. So that case returns false, and the comment says it is asked again on the next tick. That holds only if the caller retries, which I should confirm.

At the finish touchdown the state becomes "landed", but gates with `_gateState` 0 are left unresolved. I'll call `Miss` on each one before `Change()`. Re-searching with `Array.IndexOf` after every `Miss` assumes `Miss` sets the entry to something other than 0, or the loop never ends. I need to check that. For a rally that rolls out after `_touchedAway`, I'll score the unreached checkpoints from `rally.Finish()` via `Checkpoint`, then set `_end` and call `Final`, rather than `Out`.

Tests should cover five things. First, an airborne first reading starts a hunt clock at t. Second, the same case makes a leg "watching", and leaves it "ready" when spectating. Third, adoption of "flying" is deferred until `_air` is known. Fourth, unflown gates are missed on a finish landing. Fifth, a rally landed away ends final with its missed checkpoints.